In the File entity, the field and constructor parameter that hold the ICurrentUserProvider are named currentUser. At every use site this reads as currentUser.CurrentUser, which looks like a user object with a user inside it and makes the code harder to follow. The name should say that it is a provider, in line with the type it holds. This is a readability cleanup only. Creating files, recording CreatedBy, writing log records and assigning identifiers must all behave exactly as they do today.

The File class takes an ICurrentUserProvider in its constructor, stores it in a readonly field, and reads its CurrentUser property in three places. When a new file is constructed (isExisting is null), the constructor sets CommonInfo.CreatedBy from it. It also supplies the author when a LogRecord is lazily created, along with DateTime.Now. Finally, it supplies the RecId passed to fileIdentificatorProvider.AssignIdentificator when a new file is saved. The trouble is only the name. Calling the provider currentUser produces currentUser.CurrentUser, which suggests the field already is the user. A reader might reasonably think the user is captured once at construction, when in fact it is read from the provider each time it is needed.

I'll rename both the field and the constructor parameter to currentUserProvider, matching the type. I could rename only the field, but keeping the parameter and the field the same makes the this.x = x assignment read naturally. The other fields already follow that pattern, for example fileBuilder and fileRepository. I'll leave the CurrentUser property on the interface alone. It is a shared contract, and renaming it would reach well beyond this class.

The rename is purely mechanical, so behaviour does not change. I still need to catch every reference: the declaration, the parameter, the assignment and the three uses. The compiler will flag anything I miss. One risk remains: a caller might construct File with a named argument currentUser:, or reflection-based or container configuration might bind this parameter by name. I should search the project for that before finishing. No new tests are needed; the existing tests for CreatedBy, log authorship and identifier assignment should pass unchanged.